When the tag prefix settings fail to load for any reason other than a missing or empty file, the window quietly saves an empty default over the stored file. A user's saved prefixes are lost. The error should be shown instead, and the file left untouched.

In LoadPrefixes there is a catch for the missing-or-empty case, which builds a new TagPrefixSettings and saves it. There is also a general catch (Exception) that does the same. That second path is the problem. A transient read error, a locked file or malformed content all end with settingsManager.SaveSettings writing an empty default over whatever the user had stored, and nothing tells the user it happened. The doc comment even states this as the behaviour.

I'll keep the missing/empty branch writing its default, because there is nothing to lose there. In the general branch I'll still start from a fresh TagPrefixSettings so the list binding has an instance. I'll drop the save and show the exception through IxnoTec.Helpers.ViewHelper.ShowError instead. I'll also update the summary comment. The pallet and rack prefix loaders in the other window have the same pattern and need the same treatment. A test should check that a corrupt stored file keeps its contents after loading, while a missing file still gets a default written.